When I test an endless stage from the level editor with several parts enabled, the parts land in the right spots the first time. If I test the same stage again in the same session, they shift further along x. Testing a stage repeatedly should place its parts identically every time, and the stage data loaded for the editor should keep its authored positions.

In LevelEditorTestingInitSystem, each enabled part is copied into a new List and sorted by x. Only the list is new, though. The LevelElementData objects in it are the same ones held by endlessData.Parts[i].LevelElements. When a previous part exists, the code adds lastElement.Position.x to each element's Position.x. That edits the loaded stage data in place, and the existing comment says so. While the same data is loaded, every later test adds the offset on top of positions that were already shifted, so the parts drift.

I'll copy each element with the LevelElementData copy constructor before sorting, so the offset only touches the copies. The other option, undoing the offset after use, is fragile and would leave the data wrong if something threw partway. This needs a check that the copy constructor copies Position, probably a struct or a cloned object. If it shares a reference, the data will still be mutated. The test should load EndlessEasy with two parts twice. It should assert that the maximum x equals the part end of 29.64 doubled, and that both runs give the same positions.